In the drive-space control, the size formatter uses a local called ddd, and the free-space routine keeps its percentage in one called vv. Neither name tells a reader what the value is. The same kind of opaque naming turns up elsewhere in the controls and modules. I want these locals and fields renamed to say what they hold, so the code can be read and maintained without tracing each value back. What users see must not change at all.

FriendlyFormatSize takes tot, divides it by 1024 before casting to decimal, and stores the result in ddd. It then checks ddd < 1000 and, whenever the check fails, divides by 1024 again, working up through KB, MB, GB and TB. Past that it falls back to tot + "B". The drive-info method also computes vv, the free fraction times 100. That value is used twice: once rounded for the percent text, and once to set boxCapacity.Height as 16 - 16 * vv / 100. The names ddd and vv hide these meanings. I'm renaming them to size and freePercent, which match the existing comments.

This is a pure rename. The integer division before the cast stays as it is. So do the threshold of 1000 against a divisor of 1024, the raw-byte fallback and the height side effect. The comments already describe those quirks, and changing them would alter what users see. I'm choosing a rename over wider cleanup, such as looping over the unit suffixes, so the output stays identical and review stays simple.

The same pass covers the other files. In the RAM control, wmi is really a ComputerInfo, so it becomes computerInfo. In ModuleSelector, selectedIm becomes selectedModule. In VolumeControl, the field p becomes volume, which touches Init, Tick, Dispose, checkMute and the handlers. I also rename the private p_MixerChanged to volume_MixerChanged. I still need to check whether anything refers to that method by name, such as a subscription or XAML. All of these are private or local, so the compiler will catch any reference I miss. A test should pin down that FriendlyFormatSize returns exactly the same strings as before: for example, 1536 gives "1KB", and the MB, GB and TB boundaries hold. It should also check that the percent text and the capacity bar height are unchanged for a known free/total pair.